The list screens (purchase order delivery check-in, sales order dispatch, DB user role security and several Configuration screens) look up their content, filter and expanded-filter panels through an unqualified `View` name. That name now probably resolves ambiguously or to the wrong thing in these files, so the screens risk failing to build or finding the wrong panel IDs. The panel lookups for the screen property, scrollbar reset, first-filter focus and content-panel visibility should keep resolving to the shared WinForms panel constants, with behaviour unchanged.

In this file, the `Screen` property, the refresh path that calls `ResetScrollbars()`, `SelectFirstFilter` and `SetContentPanelVisibility` all pass `View.CONTENT_PANEL`, `View.FILTER_PANEL` or `View.EXPANDED_FILTER_PANEL` to `FindPanelById` or `GetLayoutPanel`. Those bare references rely on whatever `View` happens to be in scope inside `PurchaseOrder_DeliveryCheckIn.List`. Probably another `View` symbol is now reachable through imports or a sibling namespace, so the short name is ambiguous or binds to something without these members. I still need to check exactly which symbol collides.

I could try to remove the clash by adjusting imports or adding an alias, but imports differ across these screens and an alias would have to be added and kept in sync everywhere. Writing out `CloudStreet.WinForms.Constants.View` at each call site is more verbose, but it leaves nothing to resolve, it is local to each line, and it cannot be broken by a later import. I'll apply the same qualification in the other screens that share this pattern: the Configuration classes, `DBUserRoleSecurity.List` (including the overloads that pass `Nothing`) and `SalesOrder_Dispatch.List`. That includes the places that wrap the lookup in `CType` or `DirectCast` to `Control`. A project-wide search for remaining bare `View.` panel references is still needed.

No logic changes. The early exit in `SetContentPanelVisibility` when the layout panel is `Nothing` stays as it is, as do the focus wrap-around and the scrollbar reset. The main check is that every affected project compiles without ambiguity warnings. A smoke test should then open each list screen and confirm that the content panel is found, the first filter receives focus after the collapse button, and collapsing the content panel still works.